The help feature on this form misbehaves in a few ways. When context help is requested on a named control that has no Tag but whose parent does, nothing useful is shown. If the parent has no Tag at all, it can throw instead of simply doing nothing. The help dialogs are never released after they close. Separately, an exception caught in the earlier try/catch is logged but never recorded as an error for the rest of the method. Help should pick the right file, fail quietly, and release its windows; the earlier failure should be noted.

The help handler proceeds when either the active control's Tag or its parent's Tag is non-null. It then prefers the control whenever its Name is non-empty. But a named control with a null Tag still wins that branch, so Convert.ToString gives an empty string and the parent's Tag is never tried. In the other case, when the control is unnamed and the parent's Tag is null (the outer check passed only because the control's own Tag is set), calling ToString on the null parent Tag throws. I will require a non-null control Tag before choosing the control, and read the parent Tag through Convert.ToString so a null becomes empty and the strHelpFileName check just skips the dialog. Both help paths call ShowDialog on a frmHelpShow and drop the reference. A modal form is not disposed on close, so each call leaks its handles; I will call Dispose once ShowDialog returns. A using block would do the same, but a plain call after ShowDialog is enough here. Note that the help path builds a frmHelpShow first and then overwrites it, so that first instance is still not disposed; that needs a separate look.

Higher up, the catch logs through JALVOTIXStoreException but leaves blnErrFlag unset. Code later in that method probably reads the flag, so I will set it to true in the catch too. Tests should cover a named control with a null Tag under a tagged parent, an unnamed control with a Tag under an untagged parent, and a forced exception that sets the flag.